Two editor bugs need fixing. After a redo, a typed edit followed by undo does not return to the redone text. The autocomplete list also picks the wrong screen and lands in the wrong spot when the caret is near the bottom edge of the screen. It should sit just above the caret line there.

In the redo path I restore Text, SelectionStart and the scroll position, but I never update mLastInfo. The undo bookkeeping therefore still holds a stale snapshot from before the redo. The next edit followed by an undo then probably restores the wrong state instead of the redone text. Setting mLastInfo to redoInfo keeps the baseline in step with what the box now shows. The test should redo to "SELECT 1", type "SELECT 12", undo, and expect "SELECT 1" again.

For autocomplete, GetPositionFromCharIndex returns client coordinates, yet I pass them to Screen.FromPoint and compare them against screen bounds. The flip-above branch also uses the client Y. Both places need PointToScreen(location). The test moves the form so the box sits near the screen bottom, then asserts that list.Bottom equals the caret's screen Y minus 2. The horizontal offset computation probably needs a look for the same mistake.